In a scrollable list such as the bag's 武器 screen, a drag that ends with the finger lifted outside the list leaves the list stuck: the drag is never treated as finished, so the next tap on a cell does not open it. A drag should end wherever the finger lifts, so a single tap afterwards works as it normally does. Please fix this and extend the existing bag and encyclopedia scenario test to cover a drag lifted below the list, followed by a tap that opens a cell.

When the finger lifts, the touch handler clears `touching_` and `first_`. It then returns early if there is no component, if the touch was cancelled, or if `lost_` is set. `lost_` probably means the finger has moved off the component's area. In that last case nothing at all is sent to the component. For a plain tap that is right: lifting off the target should not count as a click. For a drag it is wrong. The component has been getting drag moves and never gets its RELEASE, so it probably still believes a drag is in progress and treats the next tap as part of it.

The fix is to handle `lost_` separately from `cancelled_`. If the option is a drag and `dragged_` is set, I send RELEASE with the current position and step, then return. There is still no CLICK and no LOST, which keeps the plain-tap behaviour unchanged. I considered clearing `lost_` for drags while the finger moves, but that would also send LOST down the normal path, and that changes more than is needed. A cancelled touch still returns silently, as before.

For the test, I extend the existing scenario. It goes back from the opened cell, drags from inside the list down past its bottom edge, lifts there, and then taps a cell once. The screen count rises by one to six. The new screen must show "性能:", which confirms that one tap after an off-area drag opens the cell.